The node test that launches the sensor simulator against the running node does not drive the scenario its assertions expect. It waits for a frame status log from sensor 00004660 and checks for "Lead One:4", but the simulator is started in the wrong mode.

The test starts a RunningNode, then launches SensorSimulator.exe under mono with three arguments: the node address 127.0.0.1 with RunningNode.SensorPort, the sensor id 4660, and a trailing value currently set to 2. It then waits for "Status of Frame data... from 00004660" and asserts that the node log contains "Lead One:4". That last argument probably picks the scenario or mode the simulator sends. With 2, the frames probably do not match what the assertions check, so the test either times out in WaitForLog or fails on the Contains check.

I want the simulator to emit the frame type the test was written for, and that probably means passing 3. I am leaving the test's expectations alone, because the log text and "Lead One:4" describe the intended node behaviour. Changing them to fit whatever mode 2 sends would weaken what the test pins down. I still need to check how the simulator reads that argument, to confirm 3 selects the scenario that produces lead value 4. If other tests start the simulator with the same value, they need a look as well. The test should keep waiting for the status log from 00004660 and keep asserting the lead value.